The product-search-with-rates panel looks up its body grid under a tab key of its own. Other transaction screens each use a different key for the same main body grid. A lookup only works if it uses the same key the grid was registered under, so a screen whose key does not match can miss its body. That would break the context menu, the OK handling, bulk product add and barcode filling. Every place that fetches the main body grid definition should use one shared, consistent key.

In this panel, four places fetch the body grid definition with `_fdh.GetBFD` or `new LandevelDesignerHelper().GetBFD`, passing `FTabs.CYRARELProductSearchPanelWithRates.ToString()`. Those four places are the setup that attaches `_contextMenu`, `btnOk_Click`, `AddAllProductsToBody`, and the barcode-fill path that calls `BodyFillingProcessByBarcode` and then focuses row 0. The key is the enum member's name as a string. In the barcode-rates code, a BFD's `address` is also set from an enum name, `Basebfd.address = FTabs.Discount.ToString()`. So a lookup probably succeeds only when its string matches the address the grid was built with. Each caller naming its own member (`Discount`, `XBody`, `TableBodyRows`, and the one here) leaves that match to chance.

I am moving every main-body lookup to `FTabs.B1`, and the header address in the barcode-rates builder to `FTabs.H0`. That gives one convention for body and header addresses. I am not adding aliases or a fallback search in `GetBFD`, because that would hide mismatches rather than remove them. Where code both builds and looks up a BFD, as in the barcode-rates screen, both sides have to change together. Otherwise `GetBFD` likely finds nothing, and `_dexph.GetBodyDataSource(bfd)` or `AddContextMenuToGrid` would then work on a missing definition.

Other uses of the old members, including designer configuration and any stored addresses, still need a look before the old names are dropped. A test should check that, for a configured transaction, each of these four paths gets a non-null BFD. It should also check that this is the same grid the panel displays, so that the OK handler reads the rows the user sees and barcode filling lands in that grid.